The Lich's channelled beam attack does not reliably lock onto and damage an enemy that is standing inside its attack range. When the channelled-attack goal looks for its best unit or tower target, the unit's minimum attack range is probably not being used as the minimum range at all. The Lich should pick the enemy in range, deal its attack strength on every attack interval while channelling, keep the channel going until its channel-end animation event fires, and then drop the goal. This needs a regression test so the Lich's core attack cannot silently break again.

The channelled-attack goal picks targets in two places: once when it first evaluates, and again while it re-checks whether a better target has appeared. In both places it calls the unit-target and tower-target helpers with a long run of positional arguments and passes `CurrentBattleStats.UnitAttackMinRange` last. Those helpers take several optional trailing parameters, and the one for the minimum-range override is named `overwriteMinRange`. Passing the float by position means it lands on whatever parameter happens to sit in that slot. That slot is probably not the minimum-range override, so the min-range value is either dropped or read as something else, and target selection for a channeller like the Lich becomes wrong.

The smallest safe fix is to pass that value by name as `overwriteMinRange:` in all four calls, the unit and tower lookups in each of the two spots. I'd rather not reorder the helpers' signatures or add yet another overload. Other callers probably depend on the current parameter order, and a named argument fixes the binding without changing behaviour for anyone else. The calls for the unit and tower lookups are nearly the same, so they need the same change, or one category would still mis-target.

For the test, I want a tight, deterministic scenario. The Lich gets 3 range, 4 damage, 0.5 s for the first attack and between attacks, and a single target. A 10-health Giant stands 2 units away, and towers on both sides keep the arena alive. I'll run until the channelled goal is current, then fire `onChannelStart` by hand. After 30 frames, which the test comments as 0.6 s, the first tick should have landed, leaving 6 health. After another 25 frames it should be at 2. After 50 more the Giant must be dead.

The edge case I care about is what happens once the target dies. The goal should stay current until the animation sends `onChannelEnd`, and only after that should it leave the channelled goal. So the test checks that the goal is still channelling after the kill. Then it fires the end event, runs two frames, and checks that the goal is gone. The Lich prefab also needs a beam arc, a beam curve, an attract point and a renderer so the channel visuals don't fail during the test.